The error-response helpers in the API base class each build a throwaway empty stream before building the real JSON body. These are the helpers for server error, bad request, not found, forbidden and unauthorized. The empty stream is assigned and then overwritten without ever being used, so every error response allocates an extra stream for nothing. I'd like these helpers cleaned up so each one builds only the stream it returns. Status codes, content type, logging and JSON bodies must stay exactly as they are today.

Each of the five helpers follows the same pattern. It grabs WebOperationContext.Current, sets the outgoing status code, and calls LogError. It then declares a Stream initialised with "".ToStream(), sets the content type to application/json, and serializes an ErrorDetail with JsonConvert. Finally it reassigns the stream from json.ToStream() and returns it. The first stream is never read and never disposed. It is dead weight, probably left over from an earlier shape of the method. The overload that takes only an ErrorCode sits between these helpers and is untouched here.

I'm taking the smallest fix: drop the placeholder variable and return json.ToStream() directly in each helper. The five bodies are nearly identical apart from the HttpStatusCode, which suggests folding them into one private helper that takes the status. That is a reasonable follow-up. I'm holding back for now so the change stays purely mechanical and easy to check line by line. Each method keeps its order: set the status, log, set the content type, serialize, return. The only thing missing is the unused allocation.

There are no new edge cases. The early empty stream could not fail in any way the later call couldn't, so nothing that callers see changes. Nothing else needs to change, because the signatures and return types stay the same. If tests exist for these helpers, they should check that each one sets the right status code and a content type of application/json. They should also check that the returned stream holds the serialized ErrorDetail with the given code and message. Those checks should pass unchanged before and after.